The color-category options in the car-park option model have their valid range written as bare literals, 0 and 9. The same range is typed out again in sibling option models. The range should live in one named place so these models cannot drift apart and a reader can see what the numbers mean.

Right now Init calls SetDefault on FullOccupiedColorCategory and NotFullOccupiedColorCategory with a min of 0 and a max of 9 typed inline. The defaults are 0 and 9, also inline. The sibling counted model does the same for DetectColorCategory and NotDetectColorCategory. If the device's color range ever changes, every one of these literals has to be found by hand. Nothing ties them together, so missing one would quietly give two models different bounds. I want the bounds to come from shared ColorMinValue and ColorMaxValue constants. The counted model gets the same treatment for Filter, VacantDistance and PeakThreshold.

I'm keeping the default values 0 and 9 as literals. They are per-option choices, not range limits. Folding them into the max constant would wrongly couple NotFullOccupied's default to the upper bound. The constants need to be reachable from both models, probably on a shared base or a common static, and that still needs a look. They must keep the values 0 and 9 exactly, so behavior does not change. A test should assert that each color option still reports min 0, max 9 and its current default, and that the locked flags still default to false.